The comments on the solo-mode enum cite input-channel source files by bare numbered names (InputChannel.8.cs, InputChannel.6.cs). These names tell a reader nothing and probably no longer match the files. The comments should name the right files so readers can find the code they describe.

The summary above the solo modes says the raw input-solo mode values (0 none, 1 PFL, 2 AFL, 3 SIP) come from InputChannel.8.cs. The IPSolo = AFL entry says InputChannel.6.cs passes SoloAFL there. Comments in other places, such as the channel-mode and bus-routing notes and the SV map tests, are moving to descriptive names like InputChannel.SvMap.cs and InputChannel.Messages.cs. A numbered reference left here would be the odd one out, and it would probably point at nothing. I need to check which descriptive file now holds the solo and select handling and which holds the fader insert and pan code, and cite those.

This is a comment-only edit. The enum's values and aliases (SOLO_FIRST, Solo, Latching, IPSolo, SIP and the rest) stay exactly as they are, so no behaviour changes and no test is needed. The one check worth doing is a search for any remaining "InputChannel." followed by a digit across comments and tests, so that no stale numbered reference is left behind.